The hierarchical list field view does not compile. Its partial class files each declare their own parameterless constructor and each apply the XAML compilation attribute, so the class ends up with duplicate members and attributes. The code-built levels also find the carousel by its string name. If that name is missing or changes, the back label and level-up tap silently lose their binding source. I want the view to build cleanly, with one constructor, and the carousel page's back navigation and translated "Back" text reliably bound to the carousel's context.

This part of FieldType_HierarchicalList builds one carousel page per hierarchy level in code. Right now it also carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. The constructor really belongs to FieldType_HierarchicalList.xaml.cs. The other partial files of the class repeat the same attribute and constructor, so the compiler sees them more than once. Inside the layout code, the level-up TapGestureRecognizer command and the back label's text are bound with FindByName("CarouselView") as the source. As the existing comment says, if nothing by that name is found, the binding has no source and fails without any error. The grouped list's templates are created as new DataTemplate(LoadGroupHeaderTemplate) and new DataTemplate(LoadListItemTemplate).

I will drop the attribute here and fence the duplicate constructor with #if false, with a short note saying the real one lives in the .xaml.cs file. Deleting it outright would also work. Fencing it keeps the intent readable and matches how the sibling partials are being handled. For the bindings, I will use the CarouselView member as the source instead of a string lookup, so a missing element becomes a compile error rather than a dead binding. The same fix goes into the selected-items code for GridViewSelectedItems.

For the list, I will call CreateGroupHeaderTemplate() and CreateListItemTemplate() rather than pointing DataTemplate at loader methods. This mirrors the CreateSelectedItemTemplate() route used elsewhere in the class, so template construction sits in one place. Those helpers need to exist and return a DataTemplate. One edge case needs checking: CarouselView must already be assigned when the per-level pages are built. A Binding takes its source at construction time, so a null source there would reproduce the silent failure. A test should build the view, and confirm that tapping the previous layout runs LevelUpCommand and that the back label shows Translations.Back from the carousel's context.